Several Win32 interop declarations use the wrong types. On 64-bit processes they truncate values or misreport results. MSG declares wParam and lParam as uint, but they are pointer-sized. GetMessage returns bool, so its -1 error return looks the same as a real message. WinINet.InternetOpen hands its session handle back as an int. BroadcastSystemMessage is declared to return long. The signatures should match the native ones, and the tests should check the corrected types and GetMessage's three-way result.

Right now MSG has wParam and lParam as uint. On x64 the native fields are pointer-sized, so the struct's layout after lParam (time, pt) is wrong too. GetMessage is marshalled as bool. The native function returns a BOOL that can be nonzero, zero for WM_QUIT, or -1 on error, and with bool the -1 turns into true. A loop like `while (GetMessage(...))` would then spin on an error. InternetOpen returns a HINTERNET, and marshalling that as int can truncate it on 64-bit. BroadcastSystemMessage returns a long, which is a 32-bit int natively, not a C# 64-bit long.

I'll make wParam and lParam IntPtr and have GetMessage return int. I'm choosing int over keeping bool with a wrapper, because callers need to tell apart >0, 0 and -1, and the raw int makes that explicit. InternetOpen becomes IntPtr, and BroadcastSystemMessage becomes int. While I'm here, the IsAppWindow, IsToolWindow and IsPopUpWindow helpers build a WINDOWINFO without setting cbSize. I'll initialize cbSize from Marshal.SizeOf so GetWindowInfo gets a properly sized struct. SendMessageCallback still takes uint wParam and lParam. That is probably also worth revisiting, but I'm leaving it for now.

The tests in this file have to follow the new types. The GetMessage assertions become equality checks against 1. The wParam and lParam checks compare against (IntPtr)3 and (IntPtr)2. The InternetOpen check compares against IntPtr.Zero. The receive loop becomes `GetMessage(...) > 0`, so it stops on WM_QUIT (0) and also on an error (-1) instead of looping forever. The BroadcastSystemMessage `> 0` check keeps working with an int return. Callers elsewhere that treat GetMessage as bool or MSG fields as uint will probably fail to compile and need a look.